The Razor print preview fails to find its page template whenever the app is started from another working directory, such as through a shortcut or from another program. It should always load Templates\Custom.cshtml from the program's own folder, so previews work however the app is launched.

frmRazorPreview reads the page template with File.ReadAllText("Templates\\Custom.cshtml"). That is a relative path, so it resolves against the process's current working directory, not the folder the executable lives in. When the app is launched from somewhere else, the read throws and the preview never renders. In VB the doubled backslash is two literal backslashes, not an escape. Windows tolerates that, but it is sloppy. I'll anchor the path on Application.StartupPath with a single separator, because the template ships in the program folder like the other templates.

frmBuildTemplate has the same relative read and needs the same fix so both previews behave alike. Application.StartupPath has no trailing slash, so prefixing "\Templates" is right. The logo path stays under MyDocuments and is untouched. A test should start the app with a different working directory and check that the preview still loads the template.